The canvas knife and the move code each work out for themselves which ports a wire can reach, so the two can drift apart. They should share one definition, so that cutting wires and moving objects always agree on where wires end.

Today Cut builds its target list inline from sender.Document.Objects. A component contributes its Params.Input, a floating IGH_Param contributes itself, and anything else contributes an empty list. It then walks each target's Sources. The move code repeats the same input rule and adds the output side, where a floating parameter stands in as both ends. Two copies of one rule is the real problem. If someone teaches one of them about a new kind of object, the knife and the move would disagree.

I'll give Recipes a Ports helper that takes the object and a flag for the output side, and have both places call it. Cut asks for the input side. The helper has to keep the current rules: components give their input or output list, a floating parameter gives itself on either side, and everything else gives nothing. A test should cut a wire into a component input and a wire into a floating parameter, and check that objects which are neither give no targets.